The SQLite data-access code for project records is hard to read. The private collection that holds queued SQL statements until they are run in one transaction has a cryptic two-letter name. The size of the file-data blob parameter appears as a bare ten-digit number. Several parameter names are misleading: lists of model objects are named as if they held SQL, and a table-name argument is named after one specific table. I want these names and values to say what they are, with no change in behaviour, so the transaction batching is easier to follow and to maintain safely.

The class keeps a private readonly field, `hs`, typed as a `Dictionary<StringBuilder, SQLiteParameter[]>`. The methods that build the basic-info statements and the delete statements each add a freshly created `StringBuilder` and its parameter array to it. `ClearSql` empties it. `ExecuteSqlTran` passes it to `DbHelperSQLiteForTemplate.ExecuteSqlTran`, but only when `Count > 0`. The doc comment above the field already explains the design: each key is a separate builder instance, so two statements with the same SQL text do not collide, and the queue lasts across calls until it is cleared. Nothing in the name `hs` conveys any of that, so a reader has to find the comment every time.

I'm renaming the field to say what it holds: statements queued for the next transaction. I considered changing its type to a list of pairs, which would make the "duplicates allowed" intent explicit rather than relying on reference equality of `StringBuilder` keys. That would change how the helper receives the batch, though, and the helper's signature is outside this cleanup. I keep the dictionary and its semantics exactly as they are. Only the identifier changes, in every place it is used: the declaration, both basic-info builders, `ClearSql`, `ExecuteSqlTran`, and the two delete methods that return true after queuing.

The `@FileData` parameter is declared with `DbType.Binary` and a size of 2147483647 in three places: the add, the update, and the batch insert. That number is exactly `int.MaxValue`. Writing it as the named constant makes the intent ("no practical limit") obvious and removes the risk of a mistyped digit. The compiled value is identical, so SQLite sees no difference. I don't introduce a class-level constant for it, because `int.MaxValue` already describes itself.

The same clarity problem exists in neighbouring files. `AddListWithTran` takes `fileTranSql` and `contentTranSql`, but these are `List<TX_ProjectFile>` and `List<TX_ProjectFileContent>`, not SQL. I rename them to `files` and `contents` in the interface, the business-layer wrapper, and the SQLite implementation, including the two `foreach` loops that read them. The business-layer `ExistsTableVER` takes `txProjectver` even though it forwards an arbitrary table name to the data layer, so it becomes `table`.

Since the field is private, renaming it has no effect outside the class. Parameter renames are different. C# callers that use named arguments bind to the parameter names, so renaming them on the interface and on the public business methods could break such a call. I still need to search the solution for named-argument uses of `fileTranSql`, `contentTranSql`, and `txProjectver` before settling this. Positional callers are unaffected. I also have to make sure no other method in this class still refers to `hs`, or the build will catch it.

Because the intent is zero behaviour change, the tests should pin down the existing contract rather than anything new. Queuing two statements with identical text should leave two entries. `ClearSql` should leave the queue empty. `ExecuteSqlTran` on an empty queue should not reach the helper. A non-empty queue should be sent as one batch. The `@FileData` parameter should still report a size equal to `int.MaxValue`. A compile of the whole solution covers the interface and wrapper renames.